Opening a print preview from the visit's prints list, or the preview shown after the NFZ contract number is set on a print, leaves the wait cursor spinning. It stays busy while the user reads the modal preview and apparently after it closes. The wait cursor should stop once the preview document is ready, so the app does not look hung while the user reads.

In both preview paths of this visit component, the code calls PrintsXAMLManager.GeneratePreview inline as the argument to FlowDocumentPreview.ShowPreviewDialog. WaitCursorsManager.RaiseFinishedTask is only reached in the catch block. A wait task is probably registered earlier in these handlers. On success nothing finishes it, so the busy cursor covers the whole modal dialog and likely never clears. I will pull the generated preview into a local, call RaiseFinishedTask once generation returns, and only then open the dialog. The slow part, building the flow document, is still under the wait cursor, and the dialog itself is not. The visits dialog takes a different route: it finishes its task after its preview closes. Here I would rather not leave the cursor busy while the user reads a modal window.

Edge cases: if GeneratePreview throws, the catch still finishes the task once. If ShowPreviewDialog throws, the task has already been finished, so the catch would finish it a second time. I need to check how WaitCursorsManager copes with an extra finish. A test should check that the wait cursor is idle once the preview is open, and that a generation failure finishes the task exactly once.